The button in the Icon group box that sets a cursor's hot point is still called `button1`, the designer default. Every other button on the form has a descriptive name, such as `mIconOpenBtn` or `mZoomBtn`. Anyone reading the form code or the UI tests has to trace `button1` back to its tooltip and cross image to learn what it does. The control should get a name that says it is the hot-point button and follows the form's `m` prefix convention. The tests that find controls by name should refer to it by that name.

In the form's designer code there is a `Button` field named `button1`. It sits in `groupBox3`, which is captioned "Icon", at location (0, 102) and size 36×36. Its background image is `Resources.cross`, its tooltip reads "Set the HotPoint for a cursor", and its Click event is wired to `setHotpoint`. Nothing in its behaviour is wrong. The only problem is the name, which is the designer's placeholder and sits oddly beside `mImgOpenBtn`, `mIconOpenBtn` and the rest.

I'm renaming it to `mHotPointBtn`, which matches the `m…Btn` pattern and names the feature the same way the tooltip does. I could leave the field alone and only improve the tooltip or add a comment. That would not help the tests, which look controls up by their `Name` string. The rename has to cover everything together: the field declaration, the constructor call, the `groupBox3.Controls.Add` call, the property assignments, the `SetToolTip` call, the Click hookup, the section comment, and the `Name` property string. If the `Name` string is left as "button1", lookups by name would quietly keep the old identifier, so it must change too. Location, size, tab index, image and handler all stay exactly the same.

Outside this file, anything that finds the control by name needs updating. Two test files do this. One opens the main window and loops over button names, asserting each has a background image, and "button1" is the last entry in that list. The other presses the hot-point button before clicking on `mIconPreview` and saving a cursor. Both should use "mHotPointBtn". The hand-written part of the partial form class probably does not refer to `button1` directly, since the handler is attached in the designer, but I still need to search the project to confirm nothing else uses the old name.

For tests, the existing ones already cover what matters once they use the new name. The startup test checks that a button named "mHotPointBtn" exists and has a background image. The cursor test checks that pressing it still drives `setHotpoint`, so the hot spot picked on the preview ends up in the saved .cur file. If either lookup fails, the rename is incomplete.